When a deep hole is charged with a lightly gassed emulsion, the density profile can report segments denser than the solid product, or with an out-of-range nitrogen gas amount. Below a certain depth the gas dissolves completely. The density there should level off at the solid product's value and go no higher.

The density profile works down a gassed emulsion column (Density.ProfileWithoutStemming). It compresses the nitrogen bubbles with depth and dissolves part of the gas. When the cup density is close to the solid density, only a little gas goes in. For a 25 case with a 1250 cup density, all the nitrogen probably dissolves below about 13 m, and the calculation then likely drives the remaining gas moles negative or past the total. That gives segment densities above the solid value. I want the dissolved amount capped at what was added, so gas can't go negative. Once the gas is gone, the segment should take the solid density instead of going on from the compression formula.

The test should build a 40 m column, deep enough to pass the point where the gas is gone, with radius 0.1. It should check that the profile succeeds and that every segment density stays between 1200 and 1300 plus a small tolerance. It should also check that each segment's N2MolGas stays between 0 and 1.